The saved state of a commented control keeps its own copy of every comment setting: text, the X and Y coefficients and shifts, and the angle. To support that, CommentedControl exposes a row of internal read-only properties that do nothing but feed the data class. Every new comment setting then has to be added in three places: the comment, the data class, and the registry read/write code. I want the saved form of a comment to stay in step with the comment by design, with no duplicated field list and no pass-through accessors. The registry format must not change.

Right now CommentedControl_Data copies six values out of a CommentedControl through the internal Text, CoefX, ShiftX, CoefY, ShiftY and Angle properties, and it stores them in its own fields. IntoRegistry builds a ten-string array from those fields plus the control rectangle. FromRegistry parses the same ten positions back. On the other side, a private CommentedControl constructor reads the six values back out of the data object. So the same field list appears four times and is kept in step by hand.

My plan is to have the data object hold a copy of the comment itself, one with a null form and a null control. A copy constructor on CommentedControl that takes another CommentedControl can read the private fields directly. FromData then passes data.Comment to it. I'll also move the string layout into CommentedControl as ToStrings(rcControl) and FromStrings(str, out rcControl). That way the comment owns its own serialization. The data class still owns the control bounds, because the comment doesn't store them, so the rectangle has to be passed in and passed back. I could have kept the accessors and only trimmed the data class, but then the pass-through surface would stay. Without them, everything stays inside the class that owns the fields.

The edge cases come from the null form and the null control in the copy. FromStrings builds the comment through the existing (form, control, x, y, text) constructor with a null form, a null control and zero positions, then overwrites the coefficients and shifts. I need to check that this constructor never touches the control's bounds when the control is null. Probably it just calls SplitPosition, but that still needs a look. The count check in FromRegistry runs before FromStrings, so the indexing up to str[9] stays guarded. The string order has to stay exactly the same so that values already in the registry still load.

Removing the internal Angle property breaks the PersonalInfoTests check that reads "Angle" by reflection. It has to read the "fAngle" field instead. A test should round-trip a comment through IntoRegistry and FromRegistry, then FromData. It should confirm that the text, the coefficients, the shifts, the angle and the control bounds all come back unchanged.